In the beam-wall section views, the dimension chain for the side reinforcement legs sits a fixed extra 10 units beyond TEleSteelBeamWall.m_fLeftRightLen. At some scales it floats too far from the legs it measures. It should sit just outside the legs, placed the same way in every view that draws this chain.

The right-side connecting-bar chain sits at x1 = 0.5F·w + f9 + TEleSteelBeamWall.m_fLeftRightLen + 10.0F. The mirrored left-side chain is computed from 0.5F·w + f9 + m_fLeftRightLen with no extra 10, so the two sides are not symmetric. The hard-coded 10 is an absolute length that does not scale with the view, unlike f9. I am dropping the 10 so the chain sits at exactly m_fLeftRightLen beyond the f9 offset. The text anchor of MarkInter follows x1 + 6F·f9, so it shifts inward together with the chain.

The same "+ 10" idiom appears in several sibling drawers (fOffDis, fProp, rangeW, scale), and I am removing it in all of them so these views stay consistent. One view needs different handling: its overall-height dimension deliberately sits farther out than the split chain below it. That gap has to remain, so instead of dropping the 10 I am swapping it for a view-relative 4·fViewWidth, and I am updating the comment there. A check should confirm the chain's x equals 0.5·w + f9 + m_fLeftRightLen, is mirrored about zero, and still clears the hidden bars.